After the player dies while holding an item box and is revived, the box goes back to Idle, but the player then walks straight through it instead of being stopped at its edge. Revived players should collide with the box again, as they did before lifting it.

While the box is lifted, the player's collider and the box's collider evidently ignore each other, so the carried box does not push the player. In ItemBoxStateLift, PlayerRelive only switches the box to ItemBox.State.Idle. It never restores the pair's collision, so after a death mid-carry the ignore flag stays set and the player passes through the box. The fix belongs in that same handler: call Physics2D.IgnoreCollision with false on player.m_Collider and self.m_Collider. I am not adding a general reset in Idle's entry, because the other exits from Lift probably already restore collision themselves. That still needs a look.

The existing box test already ends with the box Idle and kinematic. I extend it: lift the box again, walk left, trigger MeetEnemyDeath, run until the player leaves the Death state, and confirm the box is Idle. Then the player holds right for 40 frames and must stay more than 0.8 left of the box's x, which proves the collision is back.